The generated UI binding code for the store item components, and for the store exchange panels that use them, passes nested exported components through a redundant explicit ReferenceCollector cast. This makes the generated initialisation noisy. We want plain, consistent initialisation with no behaviour change.

Right now Com_StoreItem and Com_PetAndItem initialise their child components by taking an entry from collector.ReferenceMap, applying "as ExportUI", and then wrapping the result in an explicit (ReferenceCollector) cast before calling InitGeneralObjects. StoreExchangePanel and PVPSkyStoreExchangePanel do the same for every nested component. The cast suggests ExportUI is assignable to ReferenceCollector, probably as a subclass. I should confirm that before relying on an implicit conversion. If it is a subclass, the cast does nothing and passing the ExportUI result directly compiles to the same call. A null from a failed "as" still reaches InitGeneralObjects as null, exactly as it does today.

I'm dropping the cast, not changing InitGeneralObjects to take ExportUI. Other callers, such as the cell path that passes _obj, probably hand it something other than an ExportUI. While I'm in the panels, I'm also inlining the temporary ToggleGroup variable in the cell setup. Each cell still takes the scroll's ToggleGroup, so at most one item is selected at a time. The whole change should compile cleanly, and the store panels should still show their items, currency and selection as before.